Viewer tests read the captured console log while background threads in the viewer may still be writing to it. This can give torn or inconsistent reads and flaky assertions. Tests need a consistent snapshot of the logged output, including in the timeout message.

The base test class points the console at TextWriter.Synchronized over a StringWriter, so each write happens under the synchronized wrapper's lock. But tests call Log.ToString() on the raw StringWriter directly, outside that lock. The same is true of the timeout message in Until, which concatenates Log. Threads that log, such as the IPC handlers, can append while the StringBuilder is being read. I could lock on the StringWriter itself, but the writers never take that lock. Only the lock the synchronized wrapper takes would exclude them, and that is probably the wrapper instance. So I keep the wrapper in a field, make Log private, and add a protected Logged property that reads inside lock on the wrapper.

Every test that reads the log has to switch to Logged: navigation, IPC and start tests. Until should report the timeout through Assert.Fail with Logged, so the message is built only when the wait actually times out. The assertions themselves stay the same. Repeated IPC and navigation runs should then no longer throw or flake while reading the log.